Each time the update-special-rate report is regenerated in the viewer, the previous Crystal report document is replaced but never released. Repeated refreshes build up open report documents and memory in the process. The old report should be freed whenever a new one takes its place.

When `dtblRptUpdateFixedRate` has rows, the code builds a fresh report. It uses `DSUpdateSpecialRate` when `ItemID` is 0 and an item report otherwise. It assigns that report to `rptView.ReportSource`. Whatever document the viewer held before is simply dropped. A `ReportDocument` keeps native resources and often temp files, so the garbage collector does not reliably clean it up, and the leak grows with every regeneration.

My fix is to read `rptView.ReportSource as ReportDocument` before either branch runs, then call `Close()` and `Dispose()` on it once the new source is set. Disposing only after the swap means the viewer never points at a dead document. The `as` cast together with a null check covers the first run, when there is no prior source, and any source that is not a `ReportDocument`. One edge case: if a branch could assign the same instance back, it would be disposed while in use. Both branches probably create new objects, but I still need to check that. A test should generate the report several times and confirm the viewer still renders and the old documents get closed.